Several gameplay scripts name the objects they spawn with one-letter or misleading locals. Examples are `b` for the launched grenade round, `s` for a thrown sword, and `bulletCameraTf` for a `BulletCamera` that is not a Transform. Rename these so each name says what the object is. Behaviour must stay exactly the same.

In LiuDanCreatBullet.OnEnable the round spawned from the current gun's `BulletObj` is held in a local called `b`. The spawn rotation is the player camera's rotation, and the rigidbody velocity is set along that transform's forward direction times `throwForce`. The name `b` tells a reader nothing, and the same pattern appears elsewhere. ThrowBoomBullet also uses `b`, and ThrowSword uses `s`. I am renaming the local to `bullet` and leaving the spawn call, velocity and `SetBulletNum` untouched.

This is a purely local rename. Nothing outside the method can reference the variable, so no other code in this file needs to change. The companion renames in the other scripts are separate edits. The one to watch is ShootBullet's private field, where every use inside that class has to be updated together. There is nothing new to test. The check is that the project still compiles and that the launcher still fires with the same velocity and still uses one round per shot.